The test that checks the passwords carried in the last six messages sent to the peer is hard to read and hard to extend. It decodes each of the six wire messages by hand, and each message type is written out twice: once for the first send and once for the resend. I want the check to say the same thing with less repetition. It should still assert every password, and it should be clear that each one is checked on both its first send and its resend.

Today the test takes the last six entries of peer.Received. It then builds an array of six password byte arrays, decoding each entry with Support.RawDataToObject into MsgNetworkSetup, MsgNetWebSetup or MsgTripUnitPwd. It decodes each type for two consecutive wire indices, turns the results into ASCII with the trailing NULs trimmed, and compares them to the expected passwords array. The only thing that really varies is the message type and where its Password field sits: it is nested under Setup for MsgNetworkSetup and sits at the top level for the other two. The index pairing is implicit and repeated by hand.

I'll replace the six expressions with three decoder lambdas, one per message type, each taking the raw bytes and returning the password bytes. Then I'll project wire with its index and pick the decoder by i / 2. That keeps the pairing explicit: indices 0 and 1 go to network setup, 2 and 3 to web setup, 4 and 5 to the trip unit. RawDataToObject takes its argument by ref, so each lambda passes its own parameter m by ref, which compiles fine. Func needs System to be imported, which the file probably already has. The assertions stay the same: the same expected strings, the same order, and the same log checks afterwards. This is behaviour-neutral, so the test should pass exactly as before.